In the farm-scene branch of the load routine in SaveAndLoad, the FarmManager reference has a cryptic abbreviated name, farM. That makes the offline-gold and timer initialization harder to read. It should get a clear, descriptive name, and the behavior should stay exactly the same.

When the active scene is "farm", the load routine looks up the FarmManager component into a local called farM. It asks FirerootManager to start its feed timer. It then uses farM to clear sumOfPoroGold, start the shoot-food timer, count the poros, compute the offline poro gold, add that gold to DataManager.Instance.currentGold, and refresh the text. Last, it calls SaveTimeData. Nothing here is broken. The abbreviation just hides what the object is, and the same kind of cleanup is happening in FarmManager, FirerootManager and Spawner.

I'll rename the local to farmManager and update every use inside this block. It is a purely local rename, so no other code changes. The call order matters, because sumOfPoroGold has to be reset before InitGetPoroGold accumulates into it and read after, so I'll keep every statement where it is. There is no new behavior to test. A quick check is that loading the farm scene still credits the same offline gold and compiles cleanly.